The buttons that ScrollInfoPanel builds name their texture child "Background". Other code, along with anyone inspecting the hierarchy, probably expects the button's image part to be called "icon". The image child should carry that name, and reading a button's texture name should still work afterwards.

Right now the button-building method in ScrollInfoPanel creates a "Button" child under buttonRoot (or the panel's own transform when that is null). It adds a child named "Background" that holds a UITexture with the given texture, then adds a BoxCollider. Later, the lookup that returns a button's texture name finds the UITexture with Part<UITexture>(index, "Background") and returns mainTexture's name, or null when there is no texture. The child's name and its UITexture component type are what the creator and the reader share, so renaming the child to "icon" means both places must change together. If only one changes, Part would look up a child that does not exist.

I'm changing just the string literals and not adding a shared constant, which keeps the edit small. Other places that look up "Background" on these buttons still need a search before I'm done. A test should build a button with a named texture and confirm the getter returns that name. It should also confirm that a null texture gives null.